A session handed to the network manager just after the previous one's answer is handled, but while that session's thread is still finishing, can be lost or start too early. The manager should count as busy until the old thread has ended, then run the queued session.

Today MonoNetworkManager treats itself as free as soon as _currentSession is null. CanUse checks only that and _connectable. AddNextSession starts a session straight away whenever _currentSession is null. The update loop promotes _nextSession on the same condition. A session's thread can still be running after its answer has been handled and _currentSession cleared, and _connThread probably still points at it then. So a new session arriving in that window goes to StartSession while the old thread lives, and it can be dropped. I'll make _connThread == null part of the "free" condition in all three places: CanUse, AddNextSession and the promotion step in the loop. That way a session arriving in the window waits in _nextSession and starts once the thread is gone. I still need to confirm that _connThread is actually cleared when the thread ends.

The test uses a session whose Run sets the stopping status and then sleeps 300 ms, standing in for a thread that lingers after its answer. It checks two things. First, once GetCurrentSession is null but the thread is still ending, CanUse returns false. Second, a session added in that window eventually runs.